Android API-level checks are written inconsistently across the Droid services. Some cast Build.VERSION.SdkInt to int and compare it with raw numbers like 29, 31 or 33. Others cast both sides to compare against BuildVersionCodes members. This is hard to read and easy to get wrong. Every version gate should read the same way, naming the Android release, with unchanged behaviour.

In this file, three gates cast both Build.VERSION.SdkInt and a BuildVersionCodes member (S, or Tiramisu) to int before comparing. They decide whether fine location counts as the location grant, whether BluetoothConnect is checked, and whether PostNotifications is requested. Elsewhere the same kind of gate compares against bare literals: 29 for Q, 30 for R, 31 for S, 33 for Tiramisu. Both styles work because SdkInt is itself a BuildVersionCodes value. Still, a reader has to map numbers to releases in their head, and the double cast is noise. The enum supports ordered comparison directly, so I drop the casts and compare SdkInt with the named member.

I keep every operator as >= and every threshold at the same API level, so behaviour cannot shift at the boundary. S stays at 31, Tiramisu at 33, Q at 29, R at 30. I apply the same rewrite to the network, Wi-Fi and permission-result gates in the other files. I leave the surrounding logic alone, including the checks on grantResults length. No new test is needed beyond confirming the build and that each gate still flips at the same API level.